Not-found lookups are now reported on their own instead of wrapped in the general data error. The price import tests never cover a price file with no owner row. When that happens, the user should still see the import's own error message, not an unhandled exception.

I am changing FillData so that a WTRecordNotFoundException propagates as itself rather than as the inner exception of a WTDataBoundException. Exists, the form refresh and GetCurrentToolPart now catch it directly. Any caller that only catches WTDataBoundException could now see a different exception. ImportPrices probably looks up the owner record during import, so a price file with no owner row is the case most likely to change behaviour without anyone noticing. The catalog test already imports a filled price file and then a modified one, but nothing covers the empty case.

I'll add a run of ImportPrices against a price database built from db/PricesTemplate.sql as EMPTY.PRI, with no rows. It should assert that the last shown message is exactly "Error executing the function! Reason unknown.", the import's own text. I'm placing it before the CHF update and re-import so the existing flow and its assertions still follow as before.